Centering on a child in a horizontally scrolling list picks the wrong lower bound for the snap index. The viewport's height is used even when the list scrolls sideways. Horizontal lists should clamp based on how many cells fit across the viewport's width, so snapping lands on valid items.

Today m_MinIndex comes from the viewport rect's size.y divided by cellSize, floored, minus targetScrollContent.childCount, minus one. That is right for a vertical list. For a horizontal one it counts how many cells fit vertically, which has nothing to do with how far the content can scroll. So the minimum index is off by however the height and width differ, and the snap can target a position past the end, or stop short of it. The code already tracks the scroll direction in `type` (a GridLayoutGroup.Axis). The smallest fix is to read the viewport size once and pick y for Vertical and x otherwise, keeping the rest of the formula unchanged.

I don't want to rewrite the formula itself here. The diffY naming and the worked example in the comment still read as vertical. I'll probably need to check that cellSize and the content offset are also taken from the matching axis elsewhere in this class. A test should cover a horizontal list whose viewport is wider than it is tall, and confirm that the last snap target lines up with the last child.